Every UI test class declares its own private helper that reads a UILabel's text at a child path. The copies differ only in taking a MonoBehaviour or a Component. Consolidate this into one shared helper so tests stop duplicating it and any future change happens in a single place.

In BuildingTests, a private static Text(MonoBehaviour, string) finds the child transform at the path and returns its UILabel text. Tip() uses it to read "tishi/tishiyu". The same one-liner is copied into ShopTests, MainScreenTests, FriendCaptainTests, TaskTests, AllianceTests, FleetMapTests and MailChatTests. Some copies take a Component and some a MonoBehaviour. GameSession already holds shared static helpers such as Tap(MonoBehaviour, string), so the helper belongs there as a public static Text taking a Component. That signature covers both MonoBehaviour and Transform callers; MailChatTests probably passes Transforms.

I considered a base test class instead. The classes already use GameSession through the collection fixture, though, so adding `using static GameSession` to each file is enough. It keeps call sites unchanged, including Tip() here and Hint() in AllianceTests. Each local copy has to go, otherwise it would shadow the shared one. Behaviour stays identical, and the existing tests that read labels already pin it down.